The invoice allocation list state can't be built against its list frame and controller today. The list never gets its status filter entries, the completion and journalization messages, or the cancel-date dialog. Users need the allocation list to open with the status filter set to "All".

Today InvoiceAllocationListState declares its fields, including mTextList and mSelectCancelDate, and overrides such as GetTranslator. Nothing ties it to a TVInvoiceAllocationListFrame, though, and nothing fills those fields. So the frame's state is never set, StatusComboBox stays empty, and any code that reads the messages or the cancel-date dialog finds nothing. The sibling states (ForeignCurrencyPRListState, BaseCurrencyPRListState, the detail state) are being given constructors in the same way. I follow their pattern here: pass frame.Grid and the controller to the base, store the frame and controller, call mFrame.SetState(this), and create the string lists.

The combo box is filled from the entries of OpenItemAllocationStatusEnumStringList, and SelectedIndex is set to 0. This assumes the first entry is "All", which I should check against that list's order. mTextList holds the completion and journalization messages, in an order callers probably index by position. The whole-project build also has to see whoever creates this state pass the frame and the controller. A test should check the combo box's item count and that it starts at index 0, and that the frame's state is this instance.